When a product has two instances and only the 3A element is present in the input list (no 3B), the configuration build fails. The code looks up the 3B entry unconditionally for instance 2, the index is -1, and the lookup throws. The build then ends through the error handler instead of finishing. This happens in every place that assigns the instance-2 property value. The build should finish for these inputs. 3B should still be preferred when it exists, and 3A should be used for instance 2 when only 3A is present.

Today, in each branch where `(element3A != -1 || element3B != -1) && nbInstance == 2` holds, `property.value` is set from `p.listinput[element3B].numInstance` with no further check. The guard lets the branch run when only 3A was found. In that case `element3B` is -1, and indexing `listinput` with it throws. The first occurrence even carries a comment that says the throw ends the build through the catch. That is the failure to fix, not behaviour to keep. The same one-line assignment appears in six separate blocks of this class, so every code path that fills the instance-2 property has the same fault.

The smallest fix that fits the existing guard is a fallback inside the branch: use `element3B` when it is not -1, and otherwise use `element3A`. The outer condition already ensures at least one of the two is valid, so one of the two lookups always succeeds. I could instead tighten the outer condition so the branch needs `element3B != -1`. But then a 3A-only instance-2 case would drop into the final `else`, whose behaviour I would need to check and which is probably not meant for this case. Keeping the branch and choosing the source inside it keeps intent clear: 3B first, 3A as fallback. I'll replace the misleading comment with one that states that preference.

All six occurrences need the same edit. Fixing only the first would leave the crash in the other paths. The blocks are copies of each other, and pulling them into a shared helper would be cleaner. I'm keeping this change local to avoid touching the surrounding structure, though that refactor is worth a look later. I won't change any other branch or the instance-1 logic.

Tests should pin down three things for instance 2: only 3A present (the build completes and takes 3A's `numInstance`), only 3B present (takes 3B's value), and both present (3B wins, as before). They should also confirm that instance-2 inputs with neither element still go to the final `else` unchanged. Ideally the tests run against each of the six paths so none of them is left throwing.